The SIO4 setup, interrupt and diagnostic code in this form is full of bare numbers: register offsets like 24, 26, 28 and 30, interrupt masks like 0x08, 0x40 and 0x200, an edge setting of 105, pin codes 58, 59 and 68, and an API version of 67078. Nobody can tell what each call does without the vendor manual open, and a wrong number is easy to miss. I want these calls to read in terms of the named tokens and addresses the GscWin32 wrapper already provides. Driver behaviour must stay exactly the same.

The code talks to the board through GscWin32 calls, and almost every argument is a raw integer. GscOpen gets 67078. The interrupt registrations pass masks such as 0x08, 0x40 and 0x200, always with 105 as the trigger argument. Register reads and writes use offsets 24, 26, 28, 30 and 2. The HDLC receive config sets ctsPinMode to 59 and interfaceMode to 58, and the RTS toggle reads and writes pin 68. error_ISR also compares the incoming interrupt against 0x08 and 0x40. These values are correct today, but only someone who has memorised the vendor tables can check them.

The GscWin32 wrapper already exposes enums for these values: GSC_INTR_TOKENS for interrupt sources, GSC_TOKENS for edges and pin settings, GSC_ADDRESSES for USC registers, and a GSC_API_VERSION value. So I can fix this entirely in this file by replacing each literal with its named member. The other option would be private constants in the form class. That would create a second copy of the vendor numbers that could drift, so I am rejecting it.

The mapping I am working from is this. 0x08 is GSC_INTR_TX_FIFO_FULL, 0x40 is GSC_INTR_RX_FIFO_FULL, and 0x200 is GSC_INTR_RX_TRANSFER_COMPLETE. 105 is GSC_RISING_EDGE. Offsets 26 and 28 are USC_DCCR and USC_MISR, 24 and 30 are USC_ICR and USC_SICR, and 2 is USC_CMR. 59 and 58 are GSC_PIN_AUTO and GSC_PIN_DCE, and 68 is GSC_PIN_RTS. The enum members need an (int) cast because the wrapper signatures take Int32. GSC_API_VERSION goes in without a cast, which assumes it is declared as an integer constant; the compiler will confirm that. The error_ISR comparisons must use the same tokens as the registrations they pair with. Otherwise a later edit could change one side and not the other.

0x02 is the awkward one. On the RX channel it is registered as the USC external interrupt for CTS toggling, and there GSC_INTR_USC clearly fits. On the TX channel the same 0x02 sits under a comment about detecting the TX FIFO as empty. I am not sure the USC token is the right name for that call, and I don't want to state a meaning the comment may contradict. So I will name its edge argument but leave the mask as a literal, and that call still needs a look against the vendor documentation.

The register data values stay as literals: 0xC282, 0x8200, 0x80C2, 0x30, and the 0x02 and 0x20 bit tests in the CTS handler. They are bit patterns, and the wrapper probably has no names for them. Everything around them stays as it is: the order of operations, the status checks and early returns, the comments, and the note that the RX channel reuses the TX HDLC config with only two fields changed.

This is meant to change nothing at runtime, so a test should check that. For each token I use, it should assert that the member equals the literal it replaces. That covers GSC_RISING_EDGE as 105, USC_DCCR as 26, GSC_PIN_RTS as 68, GSC_API_VERSION as 67078, and the rest of the mapping above. If any enum value differs from what I assume, the test fails immediately and no wrong register gets written. After that, a build plus a check on hardware that open, interrupt registration, CTS handling and the RTS toggle still behave as before would be enough.